The animation update code stores the sprite-sheet column index in a local variable named `sender`. The name suggests an event sender and hides what the value is, which makes the texture-coordinate math hard to read. Rename it to describe the frame column. Behaviour must stay exactly the same.

In the animation system, each entity gets a column index from `ac.CurrentFrame + ac.StartFrame`. That index is multiplied by `ac.FrameWidth` to build the left and right edges of `TextureCoord`, and the vertical range is 0 to `ac.FrameHeight`. The comment above it already calls the value the sheet column and notes that StartFrame -1 with CurrentFrame 1 gives column 0 at x = 0. The variable name `sender` contradicts that comment. It reads like an event-handler parameter, so it is misleading. Renaming it to `column` makes the name match the comment and the math.

This is a local rename only. The expression, the Vector4 layout, and the Position and Size assignments stay exactly as they are, so rendering output does not change. I'll check that no other `sender` in this scope, such as a lambda parameter, would shadow the new name or clash with it. No test is needed beyond making sure the existing ones still compile and pass.